The highlight control that draws and edits calculation nodes over a drawing is hard to maintain. Its mouse-down, mouse-move, angle and paint code use locals named num, num2, num3 and so on. Nothing in the names says whether a value is a hit location, a drag delta, a pixel edge or an angle. That makes the resize, arrow-head and handle-drawing code slow to check and easy to break. Please give these locals names that say what they hold. What each shape draws, how selection works and how dragging or sizing responds must not change at all.

Four places in this control rely on numbered locals. The mouse-down handler stores the result of HitTest in num, tests it against HitLocation.Outside, and may retest it after a new node is selected. It then chooses between _moving and _sizing and copies the value into _hl. The mouse-move sizing branch computes two normalised deltas, each being the old point minus the new point divided by Width or Height. It applies them per handle. AngleFromPoints uses four numbered locals for the x and y differences, the length, and the acute angle it later adjusts by quadrant. The paint handler turns each node's fractional X, Y, Width and Height into pixels in num to num4, and centres its empty-state text with num5 and num6.

The problem is readability, not behaviour. The comments around this code already explain the conventions: deltas are negative when dragging right or down, a circle's X and Y are its centre and Width is its diameter, and Pin and Arrow store a signed vector. Those comments have to be read against meaningless names, though, so a sign slip in one of the eight sizing cases would be easy to miss. Renaming the locals in place is the smallest change that fixes this. I could extract helpers or a per-node rectangle struct, but that would move logic and risk changing the arithmetic. This task is meant to leave the arithmetic exactly as it is.

I plan these names: hitLocation for the HitTest result; deltaX and deltaY for the drag deltas; dx, dy, length and angle in AngleFromPoints; textX and textY for the placeholder text; and nodeLeft, nodeTop, nodeWidth and nodeHeight for the per-node pixel values. I prefix the last group with "node" so they cannot be confused with the control's own Width and Height, which the same expressions use. Every name has to stay clear of locals already in scope, including pen, pen2, pen3, brush, font, sizeF and x1 in the paint loop. I also have to keep the float and double casts exactly as written.

Some cases need care. For a circle, nodeLeft and nodeTop only become the bounding-box corner after the radius is subtracted. For Pin and Arrow, they are the start point, and nodeWidth and nodeHeight may be negative because they are never normalised. So "left" is a slight stretch there, and the existing comments cover it. The circle's height-independent drawing and its single handle still use nodeWidth for both dimensions. In the sizing code, one case doubles deltaX for circles before subtracting it from Width, and that reassignment has to be carried over too. The rectangle and ellipse cases flip negative sizes by moving the origin, and every reference in those cases has to be renamed together.

Nothing outside these four methods depends on these locals. _hl, _pt and the node properties keep their names, so no other file should need to change. I will rebuild to catch any reference I missed, because a leftover old name would not compile, and I will review the diff of expressions term by term.

A test should confirm that behaviour is unchanged. AngleFromPoints should return PI for a rightward line with dx of 10 and dy of 0, as its comment states. For a vertical line, it should return PI when dy is negative and 0 otherwise. Dragging each resize handle by a known amount should give the same X, Y, Width and Height as before, including the doubled width change for a circle. Locked nodes should still be selected without starting a move or resize.